In the FAQ/blog list, recycled rows can keep showing the previous item's post picture or author avatar. This happens whenever the current item has no image URL or the device is offline. Those rows should show no image rather than a wrong one, so readers are not shown pictures that belong to a different post or author.

In the bind code for this row type, the blog image is downloaded into holder1.BlogImage only when item.ImageURL is non-empty and Utility.ISNETWORKAVAILABLE is true. The author avatar is handled the same way with profileUrl. When that condition fails, the ImageView is never touched. The holder is reused across positions, so the view still holds whatever drawable the earlier item left in it. The existing comment already admits this. For the avatar the URL is never empty because of the fixed prefix, so in practice only the network check decides whether it loads.

The simplest fix is an else branch on each condition that calls SetImageDrawable(null). I'm clearing rather than setting a placeholder resource because the code offers no obvious placeholder for these views. It is worth checking later whether one exists in the drawables. ImaWallType is always set explicitly, so it needs nothing. One open question is whether BeginDownloadingImage clears the view before its request finishes; that still needs a look.

A test should bind a row with an image, then rebind the same holder with an empty ImageURL, or with the network flag off. It should then assert that both BlogImage and AuthotImageItem have a null drawable. I'll also update the comment.